The view-collection extension helpers are cluttered with throwaway locals that exist only to be returned, and with redundant ToList calls before AddRange. Please tidy them up so the code reads directly. Behaviour, ordering and return types must stay exactly as they are, because callers depend on them.

In the view helpers, several methods build a result, assign it to a temporary such as views or lstResult, and return that temporary on the next line. The method that combines plans and sections calls ToList on the results of GetViewPlan and GetViewSection before passing them to AddRange. AddRange accepts any IEnumerable<View>, so those copies only allocate. The same kind of noise shows up in the neighbouring extension files, which are getting the same cleanup: redundant casts, locals that are initialised and then immediately overwritten, and a ToArray placed before OrderBy.

I am returning the OrderBy expressions directly. The sort key and the element types stay the same, so callers get the same arrays and lists back. Each source is still enumerated once in AddRange, and plans still come before sections. There are no edge cases beyond what already exists. A test should confirm that the name ordering is unchanged, and that the combined list puts plans first and sections after them, with the sections sorted by name.